Skill level-ups do not take effect: raising a skill's level only bumps the stored level, and reopening the screen does not restore the bonuses that earlier levels should give. Also, the diamond bonus dialog announces diamonds that never reach the player's total. Both should actually apply.

Right now the level-up handler increments Game_Main.waza_p[no] and refreshes the level display with UI1_Reload(1), and nothing else. The bonus that level should grant is never applied. On setup the screen only calls UI1_Reload(0), so bonuses earned from stored levels are not rebuilt after a restart. In the diamond bonus branch, when num > 0, the code sets Dialog_flag to 101 and builds the text from list entries 42 and 43, but never adds num to Game_Main.diamond. The player sees the reward without getting it.

I'll apply the single skill's bonus right after the increment with lvup_bonus(no). I'll reapply every skill's bonus once at setup, after the first UI refresh, with All_lvup(). I'll credit Game_Main.diamond += num inside the existing num > 0 guard, so a zero bonus still shows nothing.

The risk is double counting. I need to confirm that All_lvup recomputes bonuses from the levels rather than stacking onto values that were already saved. If it stacks, every reload would inflate them. Whether the diamond total gets saved afterward also needs a look.

Tests should check three things:
- A level-up changes the affected stat by exactly one step's bonus.
- Reloading gives the same stats as before.
- The diamond total rises by exactly the amount the dialog names.